In the sync code, the local names used around device identification say nothing about what they hold. The out parameter returned by `GetIMEI` is stored in a variable called `imeiFlag`, which hides that it signals possibly corrupt data. The upper-cased product name used for product-type detection is called `foundStr`, which reads like a search result. The request is to give these locals descriptive names so readers understand the IMEI read and the product matching at a glance. Behaviour must stay exactly the same.

Today, two places call `this._syncDevice.GetIMEI(out ...)` and receive a boolean into a local named `imeiFlag`. In one place it is initialised to false first, after `ChangeToAppMode`. In the other it is declared without a value, just before the result's `serialNum` is parsed into `_imei`. Neither caller reads the flag afterwards. From what the flag appears to report, whether the device data might be corrupt, `possiblyCorrupt` is a much clearer name. I'll use the same name at both call sites so they read alike. I'm not adding handling for the flag. That would change behaviour, and this is meant to be a naming cleanup only.

In the product-type detection, `foundStr` holds `(dVersion.productName ?? string.Empty).ToUpper()`. It is used only for the "INREACH 3A", "EX" and "MINI" substring checks. The existing comment already explains that the earlier D1 / "inReach Bluetooth" / null checks compare against the raw `productName` and are case-sensitive, while the later ones use the upper-cased copy. Renaming the local to `upperProductName` makes that split obvious in the code itself, not only in the comment. I'll leave the comparisons, their order and the null coalescing untouched, so a null product name still takes the first branch exactly as before.

These are all locals, so no other code needs to change. I should still check the rest of the method and the file for any stray use of the old names. For tests, existing product-type detection cases are the right safety net: mixed-case "inReach 3a ex" should still map to Explorer3, "mini" should map to Mini, and a null name should take the first branch. Nothing new needs pinning down beyond that.